The Task view builds an OpDescr for the "other" entry (key 0) through a needless temporary, opDescr2, which is then copied into opDescr. This is clutter, like the similar throwaway locals elsewhere in the mobile views and models. The construction should read directly, with behaviour left exactly as it is.

In the loop over ticked keys, opDescr is first looked up in this.opDescrs with FirstOrDefault on ID_DESCR. When key is 0, a separate local opDescr2 is created, given ID_DESCR 0 and a DESCRIPTION from otherEditor.Text.Trim(), and then assigned to opDescr. That intermediate adds nothing. I will assign the new OpDescr straight to opDescr and set its two fields on it. An object initializer is the other obvious form, and it would be just as correct. I keep the property-by-property style so it stays close to the surrounding code. This is the same tidy-up as the inlined locals in the Meter, Location view and Location model files.

Semantics must not move. For key 0 the result is still a fresh OpDescr with those two values. For any other key the lookup result is untouched. A ticked id that is missing still yields null and is skipped, as the comment describes. A test should check that key 0 produces an entry with ID_DESCR 0 and the trimmed editor text. It should also check that unknown ids still produce nothing.